When a player's vehicle is destroyed mid-race and the game offers "Continue?", there is no way to pay and keep racing. Asking the race session for the continue cost or trying to continue throws a not-implemented error, so the continue offer is a dead end and a race cannot be built around it. Continues should charge the player from their own resources, get pricier with each continue bought in the same race, up to a top price taken from the balance settings. Buying one should restore the vehicle and resume play. A check-only request should report whether a continue is possible without spending anything.

Right now the session class has the lists for vehicles and projectiles and a state machine, but GetCurrentContinueCost and ContinueRace both throw NotImplementedException. Nothing on the session knows who is racing or how many continues were bought, so there is nothing to price a continue against or charge it to. I need the session to carry the racing player's profile, plus a count of continues used this race. The new GameRunner that builds the race already assigns Profile and Zone to the session and needs lists of obstacles, pickups and road chunks on it, so those members have to exist here too.

For the cost I index BalanceConstants.ContinueCosts by ContinuesUsed and clamp to the last entry, so once the table runs out the price stays at its final value. Probably the table is never empty. If it were, the clamp would index -1, but that is a config error and not something to paper over here. I keep the counter's setter private so only a real continue advances it.

ContinueRace first refuses unless State is Continue, then refuses if the profile can't afford the cost. Both checks run for a DryRun as well, so the UI can ask before offering the button. Only an OpTypes.Real call changes anything. It spends the cost, bumps the Continues stat, increments the counter, removes every projectile not on the active vehicle's team, re-inits the vehicle's health from its buffs and sets State back to Playing. I clear enemy shots because otherwise the revived vehicle could be hit again on the very next frame. I pass through DestroyProjectileModel so whatever bookkeeping it does still happens. I iterate a FindAll copy because destroying probably mutates Projectiles. I leave the player's own shots alone.

A test should cover several things. A second continue costs the next table entry, and buying past the end of the table keeps the last price. A DryRun changes neither resources nor state. Calling outside the Continue state returns the not-in-continue error. A real continue leaves the vehicle alive, with no enemy projectiles, in Playing, and one key-cost lighter.